In the variant-layer deletion routine, the two cloned SQLite commands carry the names `sQLiteCommand` and `sQLiteCommand2`. These names say nothing about what each command does. Anyone reading or reviewing the method has to trace each one back to its source to tell the layer delete from the metadata delete. I want each variable to say what it deletes, and the behaviour must stay exactly the same.

The method runs two separate try blocks. The first clones `m_deleteVariantLayer`, sets its "Z_PK" parameter to `argVariantLayerId`, and runs `CO_ExecuteNonQuery(this)` inside a using block. The second does the same with `m_deleteVariantMetadata` and `argVariantLayerZMETADATAId`. The local names `sQLiteCommand` and `sQLiteCommand2` only repeat the type and add a counter, so the intent is hidden. The numeric suffix also invites mixing up which parameter belongs to which command.

I'll rename them `deleteLayerCommand` and `deleteMetadataCommand`, matching the fields they are cloned from. I'm not restructuring the method, for example by folding the two blocks into a helper. Each has its own catch, and I want to keep that error handling exactly as it is. Both variables are scoped to their using blocks, so the rename is purely local. Nothing outside the method refers to them, and the clone-without-lock comment still holds. No behaviour changes. The build is the main check.